QR codes for 2FA setup are read by two separate decoders that disagree. One shrinks large camera photos to at most 1600 px but never enlarges small images. The other enlarges small images so ZXing can see narrow modules but leaves huge photos at full size. Import should work for tiny screenshots and big camera shots alike, through one decoding path.

NotchView has its own static DecodeQrAsync. It takes an IRandomAccessStream, builds a BitmapDecoder and computes a scale of Math.Min(1, 1600 / longest side), so it only ever shrinks, using Fant interpolation. It then hands BGRA pixels to a BarcodeReaderGeneric with TryHarder and AutoRotate, restricted to QR_CODE. The other decoder in Notch.UI converts to Bgra8 and upscales anything under 800 px with NearestNeighbor, which keeps module edges crisp. Having both means fixes land in one and not the other.

I'll drop DecodeQrAsync and teach the remaining decoder to downscale as well. When the longest side is over 1600 px it scales by 1600 / max with Fant. Images between 800 and 1600 px stay as they are. Upscaling uses an integer Math.Ceiling factor, while downscaling uses a fractional one, and the interpolation mode follows the same branch. Any callers of DecodeQrAsync in the OTP import code probably need to move to the shared decoder, and I still need to check them. Tests should cover a roughly 400 px screenshot, a roughly 4000 px photo and an in-between image, and each should decode.